In the iCloud test script, the array that holds the split-up iOS version string is called `temp`, which says nothing about what it contains. Readers have to work out the meaning from the Substring/Split line. The name should say what the value is. Behaviour must stay exactly the same.

The code takes `SystemInfo.operatingSystem`, cuts off everything up to and including the last space, and splits the rest on dots, so "iPhone OS 6.1" gives "6" and "1". It then parses the first part into `firstNumber` and hides the button when that number is below 5. Only the first element is ever read, but `temp` still hides that this is an array of version components. I'll rename it to `versionParts` and update its one use in the `int.TryParse` call. Keeping the local variable and giving it a clear name is a smaller change than inlining the expression, and it keeps the explanatory comment attached.

This is purely a rename. The parsing, the default of 4, the TryParse behaviour of setting 0 on failure (which hides the buttons), and the `< 5` check all stay as they are. The same cleanup of vague `temp` locals is happening in the shadow matrix and console code, so the naming stays consistent. Nothing new needs a test. A compile check, plus confirming that version strings such as "6.1" still show the button, is enough.